Comments beside the toolchain-tagged startup and system source registrations in the device model files name the wrong toolchain, or use stale names. In this device model, the comment says the C startup file is selected only for SDCC, but it is tagged AssociatedToolchain.Gcc. Comments should name the toolchains the code actually uses, so readers aren't misled about which file each build picks up.

In this device model, each startup file is registered with AddSystemSourceName and tagged with an AssociatedToolchain value. The .s startup and the retarget file are tagged Keil, the .c startup (startup_sim3c1xx_p32.c) is tagged Gcc, and the _iar.s startup is tagged Iar. The comment just above the .c registration says it is selected only for SDCC. That contradicts the tag beside it. The wrong name probably came in when the comments were written with other toolchain names. The fix is to make the comment say GCC, which matches the enum value.

I'm only correcting comment text. The tags already look right, so I leave the code alone. Sibling device model files have the same kind of drift: Arm, Precision32, Proteus, ARM_Small, and MksArm where they should say Keil, GCC, and IAR. Those need the same correction so the wording is consistent. Behaviour does not change, so there is nothing new for a test to pin down. A review should check that each comment names the enum value used next to it.